The photo helper is hard to read. The permission results for camera and storage sit in variables called Resultado1 and Resultado2, which say nothing about what they hold. The resize step also carries casts that add clutter to the arithmetic. I want the helper tidied so names say what they mean and the math reads plainly, in line with the naming cleanup elsewhere in the app. Behaviour must not change.

Today the helper asks for the camera permission and keeps the answer in Resultado1. It returns null unless the entry for Permission.Camera is Granted. It then does the same for storage with Resultado2. I rename these to PermisosCamara and PermisosAlmacenamiento so each check reads as what it tests. The requests and the null returns stay exactly as they are. The other files get the same treatment, for example the login response and the OCR similarity variable, so this fits the wider pass.

The resize code scales TamanoAutilizar by MaxPhotoSize divided by the shorter side, but only when that side is larger than MaxPhotoSize. Each division casts MaxPhotoSize to double first. That cast is only redundant if Tamano.Width and Tamano.Height are already doubles. Tamano is probably a Size-like value with double members, but I have to confirm its type before dropping the cast. If the members were integers, the division would truncate to zero and every large photo would collapse to size zero. A test should pin this down. Take a photo whose shorter side exceeds MaxPhotoSize, then check that the computed size is scaled in proportion and is not zero. Also check that photos at or below the limit keep their size. Denying either permission should still yield null.